In the frame/axle change handler, the local that holds the current frame number is called `carId`, but it is a frame number, not a car identifier. The variable should be named for what it holds so the handler reads correctly and later readers are not misled.

The handler `_dataLayer_OnFrameOrAxleChanged` reads `_dataLayer.CurrentFrameNumber` into a local called `carId`. If the value is -1, meaning no frame is selected, it falls back to 1. It then passes the value to `_truckAligner.ShowAxle` along with `CurrentAxleNumber`, but only when `_truckAligner` is not null. The comments already speak of frames, and the source property is a frame number. The name `carId` suggests a different concept, so it reads as if an identifier were being mixed with a frame index.

I will rename the local to `frame` everywhere it is used in this method: the assignment, the -1 check, the fallback to 1, and the `ShowAxle` argument. This is a pure rename inside one method. The -1 fallback, the null guard and the call arguments stay exactly as they are, and no other code depends on a local name. I am not touching the Swedish inline comment beyond its line. No new test is needed because behaviour does not change. Existing coverage of the fallback-to-frame-1 path should still pass.